Some static flags have names that say nothing. In Obstacles, the flag that allows only one fail ad per failure is called isaddsd. In GameDesign, the saved checkpoint z coordinate is called CheckPoints, next to CheckPointsx and CheckPointsy. Readers must trace usages to tell what they mean. Give them clear names without changing behaviour.

In Obstacles, the fail path turns on GameFailPanel. It calls AdsManager.Instance.ShowHeyzappAmobStartapp only when the flag is true, then sets the flag false. GameDesign's retry and continue buttons set it back to true, and so does the test setup in GameTests. A comment already has to explain isaddsd, so I am renaming it to showFailAd and updating that comment. This is a plain rename of a public static field, not an encapsulated property, so no caller has to change in any other way. Every external reference has to move with it: the two in GameDesign and the one in GameTests. Other scripts may read it too, so I will search the whole project.

In the same pass I am renaming CheckPoints to CheckPointsz so it matches its x and y siblings. That touches the write in CheckPoint, the respawn Vector3 and the print in GameDesign.

No logic changes. The existing tests only need to compile against the new names and keep resetting showFailAd before loading a scene.